When a picture is asked for over the internet link, the Windows prompt's Cancel button at once switches to sending every picture until the link stops. Cancel is often pressed by reflex to dismiss a dialog, so one stray click can hand over every later picture with no further question. Before that blanket permission takes effect, the user should be asked to confirm it explicitly.

AllowPicture shows a MessageBoxW with MB_YESNOCANCEL. If the answer is IDCANCEL, it sets _allowAll to true, and the comment notes this lasts for the life of the process because _allowAll is never reset. In most dialogs Cancel means "back out", so a user who wants to refuse or just close the prompt can end up granting the widest permission. I could remap the buttons or change the wording, but that still leaves one click between the user and an unlimited grant. A second Yes/No box that restates the consequence is the smallest fix, and it keeps the existing three-way prompt and its text. I will add an MB_YESNO constant and only set _allowAll when the follow-up box returns IDYES.

I still need to check what happens when Cancel is pressed and the confirmation is declined. In that case the code falls past the _allowAll branch, and whatever handles IDNO or other answers afterwards decides the outcome, probably a refusal. I should make sure it does not send the picture by accident. The doc comment also needs to say that Cancel only takes effect once confirmed. A test, if the message box can be stubbed, should pin down three cases. Cancel followed by Yes sets _allowAll. Cancel followed by No leaves it false and refuses the picture. Yes on the first prompt never shows the second box.